The hash-to-token code is noisier than it needs to be. It has a redundant cast on one of the four shifted hash bytes and a temporary variable that is returned straight away. Tidy it so it reads cleanly, without changing any token it produces.

The method reads the first four bytes of computedHash as a little-endian int, then formats it as the prefix followed by eight uppercase hex digits. The comment gives the example of bytes 01 02 03 04 becoming 0x04030201. Only the fourth byte carries an explicit (int) cast. Assuming computedHash is a byte array, each byte is already promoted to int before shifting, so the cast changes nothing. The same int promotion gives the same result when byte 3 is 0x80 or higher and the sign bit gets set. Likewise, the token local is assigned and returned on the next line with nothing in between.

I'm dropping the cast and returning the string.Format result directly. I'm not rewriting the expression another way, such as BitConverter, because that depends on the machine's endianness and would weaken the explicit little-endian contract the comment describes. The format string, the invariant culture and the surrounding catch stay the same. A test should pin the comment's example to "prefix:04030201". It should also cover a hash whose fourth byte has the high bit set, to confirm negative values still format as eight hex digits, for example FF in the top byte.